Calls to DebugExtensions.MustNotBeSet and MustBeSet in the model's add and remove expression handlers, including the Mandatory handling here, should resolve to BridaNia.RuntimeCommon's helpers unambiguously. Today the short name can bind to the wrong type or fail to compile.

In this file the add handler checks that Mandatory is free with DebugExtensions.MustNotBeSet before it calls SetMandatory and OnAfterChildAdded. The remove handler checks DebugExtensions.MustBeSet before it clears the slot with a null AbstractExpression. Both calls use the bare name DebugExtensions. That depends on whatever the using directives in this file bring into scope, and across the model several of those directives are being trimmed or changed. Another type with the same name may also become visible inside ServiceStudio.Model. The intended helpers are the ones in BridaNia.RuntimeCommon.

I will fully qualify each call with global::BridaNia.RuntimeCommon.DebugExtensions rather than add a using or an alias. The global:: prefix also protects against a nested BridaNia namespace under ServiceStudio. The other widget files get the same qualification so they all stay consistent. The control flow and the SetReason.PropertyChanged arguments stay as they are. A test should check that adding a Mandatory expression when one is already set still triggers the debug assertion, and that removing it when unset does too.